The Silverlight client has an About page but no main page to host the app after login. There is no place for navigation links or a frame that shows the other pages (shop car, orders, products). A main shell page is needed so logged-in users can move between these pages.

Right now this code-behind defines `About`, a `Page` with a constructor that calls `InitializeComponent` and an empty `OnNavigatedTo`. It also imports `System.ServiceModel` and the `BrinoRa.User` namespace, though nothing here seems to use them. I am turning this file into the code-behind for `MainPage`, a `UserControl` whose XAML will hold the navigation links and a Frame for the other pages. The `About` class, with the same body and usings, moves into its own file so it stays available as a navigable page.

`MainPage` needs no logic yet beyond `InitializeComponent`. The Frame and its hyperlinks can do the navigation in XAML, so I drop the unused usings and keep only `System.Windows.Controls`. The matching XAML has to declare `x:Class` as `MainPage` with a `UserControl` root. The About XAML probably needs to pair with the relocated class. Whatever shows the UI after login, probably in App or the login page, still needs a look to confirm it creates `MainPage`. A test should check that `MainPage` loads and that its Frame reaches About, ShopCar and OrderList.